The chip panel control has misspelled identifiers: the public empty-string constant for an unknown analyte reads "undefinded", and the private method that clears the edit controls reads "Contols". These typos make the code harder to search and read, and they should be corrected as part of the wider spelling cleanup in the measure code. Behaviour must stay exactly as it is.

In ucMSIChipPanel, undefindedAnalyte is a public static readonly string set to "". It is assigned to analytesNameLabel.Text in three places: when there is no lot number, when the lot lookup returns null, and in the catch block of that lookup. ClearAllEditContols is private. It turns eventsDisabled on so that clearing the lot and sample name does not start LookUp or SampleNameChanged, and SetChipBarcode calls it first. Both names are plain typos. This matches the other spelling fixes going in alongside, such as specialAssays, EVSteyxConversions and plotColumnOffset. I am renaming, not adding aliases or rewording the comments, because the goal is readable names and nothing should change at runtime.

The private method only needs its declaration and the single call in SetChipBarcode updated. The constant is public, so other classes may read ucMSIChipPanel.undefindedAnalyte, for example to check whether the label shows an unknown analyte. I still need to search the whole solution and fix any such references, otherwise the build breaks. Nothing here is persisted or serialized by name, so renaming should carry no data risk. There is no new logic to test. A clean build plus a check that the analyte label still goes blank for a missing or failing lot confirms the rename.